Several identifiers across the codebase are misspelled. Examples are the pan transform field in the water scripts, the camera-forward locals in the GUI buttons, the dish-finished and gift-box release methods, the fridge-closed event, and the drag helpers. The names read badly and are hard to search for. They should be spelled correctly everywhere, with no change in behavior.

In ObeunWater the private field panTransfrom holds the tool transform taken from Singleton<GiguJojulja>.Instance.toolGigu. Start assigns it. Update reads its position to measure how far the pan moved since the last frame, and later stores that position back into panTempPos. NambiWater declares and assigns the same misspelled field. This is a plain rename to panTransform. Because the field is private, every reference sits in the same class, so I only need to update the declaration, the assignment and the position read in Start, the read at the top of Update and the write near the end of Update. The ripple math, the 0.95 decay of magTemp and the fading logic all stay as they are.

The wider cleanup touches public and internal members too: setDishFinised, RleaseGiftBox, OnFrigdeClosed, DeleteCurrentFoodd, WillIngoreFood and IsDraging. Those renames have to be made together with every caller in one pass or the build breaks. OnFrigdeClosed in particular has to match across both subscribe and unsubscribe. I should also check for string-based lookups such as SendMessage or Inspector-wired events that would miss a rename. The compiler is the main check here, and a quick pass confirming the pan ripple still responds to movement would cover ObeunWater.